After rotating or flipping an equipment block, or undoing a move, then saving and reopening the drawing, the nozzles come back at their old spots and the connected lines no longer meet them. Saved files (both the normal XML and the ISO export) should keep nozzles where the lines actually end.

Each PIDPort in _connectionpoints may carry a Nozzle, and the nozzle positions are what GenXml and the ISO save write out. On loading, SetupPorts rebuilds the connection points from those stored nozzles. Move shifts the nozzles along with the block, but rotation, flip and undoing a move only update the block and its connection points, so the nozzles go stale. The stale positions get saved, and on reload the points, and so the line ends, drift away.

Rather than chasing every transform path (rotate, flip, undo, and probably others I haven't checked), I'll sync right before serializing. For every port with a nozzle, I call Nozzle.Change with the port's X, Y and its angle converted through ConvertAngle(cp.Angle, this, false). Ports with no nozzle are skipped. This has to run in both GenXml and the ISO save, before the base or common data is written. A test should rotate, then flip, then undo a move on a block, save, reload, and check that each nozzle matches its connection point.